When the order-execution provider is created, its first status is calculated as if the broker side were blocking. It stays that way until some later event forces a recalculation. The initial status should reflect the broker flag's intended starting value of true from the very first calculation.

In the constructor, `Initialize()` runs right after the log is set up and first calculates the status. The `broker = true;` assignment only comes later, after `wc.ContextChanged` is subscribed. So during that first calculation `broker` still holds its default value, probably false for a bool field, and the status comes out blocked by the broker flag. Nothing in this class clears the flag, so the comment's promise that it "never blocks on its own" is simply broken for the initial state. It only corrects itself once some handler such as `ContextChanged`, `OnTradeModeChanged` or `CheckLicense` happens to recompute.

I could add an explicit recalculation after the assignment. It is simpler and more honest to set the flag before `Initialize()`, so the first calculation is correct and no extra pass runs. The ordering guarantee about subscribing events only after `Initialize()` stays as it is. A test should build the provider with everything else permitting and assert that the status is not blocked immediately, before any event fires.